The INI read and write routines call the section-header parser twice on every header line: once to test whether the line is a section, and again to get its name. This is redundant work for every line of every file scanned. Each header line should be parsed once, with the reading and writing behaviour left exactly as it is.

In both the read routine and the write routine, the loop checks each line with KSPIniSection and, when the result is not Nothing, calls KSPIniSection on the same line again to store the section name in strSect. The second call returns the same value, so it only repeats the parse. I will keep one result in a local strName per iteration, test that, and assign it to strSect. Moving the call inside the branch would not work, because the If condition itself needs the result, so a local declared at the top of the loop body is the clean fix.

Behaviour must not change. The ElseIf branches that compare strSect against strSection and check KSPIniIsKey stay as they are. So does the intEnd = i + 1 update in the writer. Lines that are not headers still fall through to the key checks. A test should read and write keys across several sections, including section names in different case, and confirm the results match what the code produces today.